When I choose a span of days to sim from the day schedule, the sim does not run day by day. It should sim each day in turn until the span ends, a game I coach needs playing, or I cancel. Only then should the watched game be found and staged.

Right now the callback inside ModGlobals.g_webUI.runOnUIThread goes straight to finding the first watched, unscored game on intDay4Sim. Nothing advances through the days chosen in the schedule, so a multi-day sim never gets past the first day. I want a loop at the top of that callback. It clears bKillSim first, then while DaysToSim is above zero and bKillSim is not raised, it calls RunHumanCheck and then RunSim(webui). Only after the loop does the existing matchup staging run. I put the loop here, not in a caller, so that staging always sees the day the loop stopped on.

This relies on RunSim decrementing DaysToSim, and on every stop path raising bKillSim: a user game, cancelProcess, and the end of the span. Probably RunHumanCheck raises it when team 5's game comes up, but that still needs a look. Otherwise the loop spins. The doc comment must describe the loop too. Tests should pin down several things: simming over a quiet day scores its games; the loop halts on the first unplayed team 5 day; and cancelling stops it early.